The P/Invoke declarations at the top of Module1 give every parameter a placeholder name such as p0, p1 and p2. Anyone reading a call to CreateFileW, DeviceIoControl, ReadFile or SetFilePointerEx has to keep the Win32 or CRT documentation open just to tell which argument is the buffer, which is the size and which is the handle. I want each extern declaration to carry the parameter names the documented native signatures use, so the code reads on its own. Names only: no signature, calling convention, attribute or behaviour should change.

Module1 declares a block of native imports from kernel32.dll and msvcrt.dll. The kernel32 ones are Sleep, SetFilePointerEx, FindFirstFileW, FindNextFileW, FindClose, GetFileInformationByHandle, GetFileInformationByHandleEx, DeviceIoControl, GetDriveTypeW, CloseHandle, CreateFileW and ReadFile. The msvcrt ones are wcsncat_s, wcsncpy_s, free, malloc, wcscmp, wcslen and memcpy. Each has the right types, calling convention and SetLastError setting, but the parameters are just numbered p0 through p7. That is the whole problem. Marshalling works fine, but reading callers like ParseBoot and the file-walking code is harder than it needs to be. DeviceIoControl has eight parameters, and six of them are adjacent void*/uint pairs that are easy to mix up.

The fix is to rename each parameter to its documented name. For the Win32 functions that means Hungarian names such as hFile, lpBuffer, nNumberOfBytesToRead, dwIoControlCode and lpOverlapped. For the CRT functions it means strDest, numberOfElements, strSource, count, memblock, size, dest and src. I keep the documented spellings rather than inventing C#-style names like bufferSize. That way a reader can match a declaration directly against the reference, and there is no second naming scheme to keep track of.

I could also tidy the types, for example switching to IntPtr or SafeHandle, or use a friendlier struct for _LARGE_INTEGER. I am leaving all of that alone. Those changes affect marshalling and every call site, while a rename affects neither. Parameter names don't take part in P/Invoke binding, and C# positional calls don't depend on them, so the generated stubs stay the same. The attributes stay exactly as they are too. That includes the one odd case: GetFileInformationByHandleEx is declared without SetLastError = true while its neighbours have it. Fixing that would be a behaviour change, so it belongs in a separate pass.

The one place a rename can break something is a caller that uses named arguments, such as CreateFileW(p0: ...). Before finishing I still need to search the project for named-argument uses of these externs. Apart from that, nothing else should have to change, and no other file needs to change.

A few names need care to match the documentation. GetFileInformationByHandleEx takes FileInformationClass, with a capital F and no prefix, and dwBufferSize. SetFilePointerEx takes liDistanceToMove, lpNewFilePointer and dwMoveMethod. The CRT string functions use strDest, numberOfElements, strSource and count, and wcscmp takes string1 and string2. None of the new names collide with C# keywords or the struct type names used in the file, so no @-escaping is needed.

There is little to test at runtime since behaviour is identical. The useful check is that the project still compiles, which catches any named-argument caller. After that, the existing paths should behave as before: boot parsing, directory enumeration through FindFirstFileW and FindNextFileW, and reads through CreateFileW, SetFilePointerEx and ReadFile. If there is a reflection-based test, it could pin down that the declared parameter names of, say, DeviceIoControl match the expected documented list.